In the decline curve chart's "include all points" context menu, actions tied to one request spill over to containers of other requests. Resetting sets the automatic filter on every rate container, even unrelated ones, and the submenu lists child items for containers whose request is not in the menu's request list. Both should affect only the relevant requests.

Right now the reset handler loops over every DcaCurveContainer, clears ForceIncludeAllPoints, and sets Template.SelectedPlan.FilterType to AutomaticFilter on all of them. The existing comment even says this happens for containers that did not match the request. That wipes out filter choices the user made on other requests' curves. I'll keep clearing the flag everywhere, since the comment describes that as intended. The filter change, though, goes behind a check that container.Request equals the request being reset. Equality here is probably by reference, and that needs a look. Separately, the loop that builds ChildMenuItems adds an IncludeAllPointsChildMenuItem for every container. So requests outside this.requestList get entries too.

I'll skip any container whose Request is not in requestList. I use container?.Request so a null container is skipped, unless requestList itself holds null, which probably needs checking. Tests should check two things. After a reset, only containers matching the request have AutomaticFilter while the others keep their filter, and every container has ForceIncludeAllPoints cleared. The child menu should list only containers whose request is in requestList.